The friend equipment screen has three display bugs. First, when a player opens the item detail popup for slot "3" (the float item), the name is looked up in the costume table instead of the equipment table, so it shows the wrong name or fails. Second, the accessory slot's detail image never appears, because it refers to a misspelled child name. Third, if the feed panel is refreshed more than once, the message and date rows fill the wrong entries, so stale rows get the new text. Item details and the friend feed should display correctly every time.

In SetItemDetailInfo, the switch on SelectItemSlot picks both a lookup table and a popup image child. Case "3" resolves the key through l_HashCos and reads K_Name from l_CosList, yet it shows the image under "ItemFloat". The float item is equipment, so the lookup belongs in l_HashEquip and l_EquipList. That is the same pair slot "1" uses. The doc comment currently says only slot "1" uses the equipment table, and I'll correct it to cover "1" and "3". I could instead move the float item into the costume data, but that is a data change I can't justify from here. Pointing the case at the equipment table is the local, consistent fix. One thing still needs checking: that the float IDs the server sends really are keys in l_HashEquip. Otherwise Convert.ToInt32 on a missing entry returns 0 and quietly shows item 0's name.

The accessory case calls SetItemDetailInfoImg("ItemAccesory", ...). InitDetailImgSlot finds children by the names in m_ItemSlotList, and that list spells it "ItemAccessory". Spelling the call the same way lets the lookup succeed. The other option is renaming the child in the prefab or the list entry to the misspelling, which would spread the typo, so I'm fixing the call site. I'll update the nearby comment so it no longer describes the mismatch.

The feed builder destroys the old children of m_FeedFarent but never empties m_FenalList. It then adds m_FeedInfoList.Count * 2 new prefabs. On a second call those land after references to destroyed objects, while SetPenalData indexes from 0, so it writes into dead rows. Clearing m_FenalList right after the destroy loop makes indices start at 0 again. I'm not indexing from an offset because that would keep growing the list with dead references.

Tests should cover three things. Selecting slot "3" should show the equipment-table name. The accessory popup should activate its image. Calling the feed setup twice, including with a different entry count, should leave m_FenalList at exactly twice the feed count, with live objects that SetPenalData fills correctly.